Settings saved under Mono do not come back correctly on the next start. A user setting that still holds its default is written out as an empty value and then read back as empty. The tests cannot catch this. They only reset or reload the shared settings object, so they never see what a fresh start would read from disk. The settings should survive a restart, and the tests should prove it.

Right now each test's constructor calls Settings.Default.Reset(), and the persistence test calls Settings.Default.Reload() before showing a second form. Both go through the same Settings.Default instance. Under Mono the user settings file lives under XDG_DATA_HOME, which is probably the real user profile. So the tests may touch the developer's own saved settings, and earlier runs leak into later ones. The fix for the empty-value save (reassigning each user-scoped property in a SettingsSaving handler on the partial Settings class) can only be checked by reading the file back with a new Settings instance, the way the next start does.

So the harness points XDG_DATA_HOME at its own folder under the temp path. It does this in a static constructor, so the variable is set before any settings are loaded. Each test deletes that folder, which gives a true first start rather than just calling Reset(). The private static defaultInstance field is then replaced through reflection with a synchronized new Settings, because Default is otherwise cached for the process. The persistence test should check that the changed Device3 values come back, and also an untouched default (Device1Name "Device 1"), since an untouched default is the case that used to come back empty.